Settlements created by the self-build feature come out wrong in three ways. After loading a save, every rebuilt settlement, not just the player's, takes the saved player settlement name, so villages and special settlements get renamed. New towns' workshops are not picked in proportion to what nearby villages produce. Common areas do not reliably end up owned by the town's gang leaders. The fix should restore the intended weighted random choices and limit the saved name to the player's own settlement. Tests should cover all three so these outcomes do not break again.

When a campaign loads, the settlement behavior rebuilds each saved settlement from its XML spec with CreateObjectFromXmlNode. If GameSelfSettlementData.instance holds a PlayerSettlementName, it applies that name to whatever settlement it just built. Every spec goes through this path, including towns, villages and special ambition settlements like the elf village. So once the player has named their own settlement and the game is reloaded, all of them share that name. The condition needs to check who owns the settlement, not only whether a saved name exists.

The spec node carries an owner attribute, and the player's settlement has "Faction.player_faction" there. I'll compare against that value, using a null-conditional read because not every node has the attribute. I could instead track the player's settlement by StringId, but ids like MySettlement_N are handed out in sequence and are shared with non-player towns, so the owner attribute is the more direct signal. Comparing the name would be circular.

The other two problems are weighted random picks that lost their randomness. In the workshop selection, total is built from per-type weights, then rand = total * factor with factor fixed at 1f. The loop over WorkshopType.All then probably always lands on the same end of the range, often the last eligible type or none. It should be MBRandom.RandomFloat. The common-area owner selection has the same flaw. num2 adds 0.14f for each gang leader, but num3 is a constant 1f instead of a value scaled to num2. Unless the running sum passes 1, the loop probably never chooses a gang leader. Setting num3 = MBRandom.RandomFloat * num2 keeps the draw inside the weighted range. Both changes keep the existing loops and only fix the draw value, which is the smallest correction the code's structure points to.

One edge case: if total or num2 is zero, the scaled draw is zero. I still need to check that the loops then fall back sensibly. In the test the town has a gang leader and a grain-consuming workshop type, so both totals are positive.

The town creation test needs a world where the workshop weighting means something. I'll register a grain ItemCategory and attach it to the grain item. The village type will produce grain, and a brewery WorkshopType will take grain as input. A hidden "artisans" type is also registered, since the first workshop belongs to the artisan notable. I'm moving the test town to (110, 110). I still need to confirm how that position relates to the village and trade-bound lookup the weighting depends on. The assertions pin down that workshop 0 is the artisans type, that every other workshop is the brewery (the only visible eligible type), and that every common area's owner IsGangLeader. Because brewery is the only visible type and the town has one gang leader, these hold whatever the random draw is.

For naming, the test adds a player ambition settlement, then saves, loads and ticks once. It checks that MySettlement_0, MySettlement_1 and elf_village_1 keep their own names, with the elf one staying "Elf Village". Only MySettlement_2 should get "Player’s Settlement". The test needs an extra using for the Workshops namespace.